The item card no longer builds against the shared helper's item sprite lookup, because the way it passes the atlas-name slot does not match the helper. The card should compile again and still show the right icon and atlas for each item.

Right now the card resets m_currentAtlasName to string.Empty and then calls GlobalFunction.GetItemSpriteName with the atlas name passed as out, along with the item type, index and icon_big. The helper probably declares that parameter as ref, so the modifiers do not match and the call fails to compile. Another card's GetMinionAttributeData calls are moving from out to ref in the same way, so ref looks like the convention the helper uses. I will match the call site to the helper rather than change a shared signature that other callers depend on.

With ref, the existing reset to string.Empty matters. If the helper does not assign an atlas for some item type, the field stays empty instead of keeping a stale value. Other callers of GetItemSpriteName still need a look for the same mismatch. A test should check that a known item gives the expected sprite and atlas, and that an unhandled type leaves the atlas empty without throwing.